Wedding exchange recipes now need up to three items each. The wedding exchange table still reads only two needed items and two counts per row. Because columns are read in order, a three-item row is split wrongly: the third item is lost and the counts shift into the wrong slots. Every row should be read with all three needed items and their counts. The point, point-limit, mythic soldier and guild war exchange tables also carry per-row values that are loaded but probably never used. They should keep only what the game actually uses.

Every table class here follows the same pattern. It subclasses NrTableData, returns its first column from GetKeyValue, and in SetData pulls columns with a running index i in declaration order. WeddingExchangeTable reads m_i32IDX, m_i32ItemUnique and m_i32ItemCount. It then runs one loop of 2 into m_i32NeedItemUnique and another loop of 2 into m_i32NeedCount, and both arrays are sized 2. All needed-item uniques come before all counts, so a row that holds three of each is misread. The third unique lands in m_i32NeedCount[0], and every later count is off by one. The fix is to size both arrays to 3 and run both loops to 3, which keeps the order of all uniques first, then all counts. I prefer this to interleaving or reading a count column first, because that order is the one the loops already assume.

The other tables in this file carry fields whose only apparent job is to be filled in SetData. These are m_nItemNum and m_nPoint on PointTable, m_nLimitPoint on PointLimitTable, m_strCharCode, m_nNeedItemUnique and m_nNeedNum on MythicSolTable, and five fields on GuildWarExchangeTable. Before I drop them, I search the project for each name, since a reader elsewhere would stop compiling. The same pruning is going on in the sibling table files, so this follows the pattern there.

Dropping reads is only harmless when the dropped columns come after everything still read. Here every dropped column follows the key column, and no later read depends on its position. So PointTable still reads m_nIDX and m_nItemUnique at indices 0 and 1, and the other three keep only their key at index 0. Extra trailing columns in the data are simply not read. If I ever removed a column in the middle, I would have to advance i without reading, as GAMEGUIDE_INFO does in another file, so that later fields stay aligned. None of the classes here need that.

Beyond the table itself, I need to check every caller of m_i32NeedItemUnique and m_i32NeedCount. Any loop with a hard-coded 2 would quietly ignore the third requirement, and any UI that lays out two ingredient slots would need a third. The data file itself must really have three unique columns followed by three count columns. If some rows leave the third pair empty, callers probably need to treat a zero unique as "no requirement" rather than as an item.

A test should feed WeddingExchangeTable a row with distinct values in all six need columns. It should check that indices 0 to 2 of m_i32NeedItemUnique get the three uniques and indices 0 to 2 of m_i32NeedCount get the three counts, with nothing shifted. The trimmed tables should still parse a row whose trailing columns are present, and GetKeyValue should return the same key as before. PointTable should also still return the right m_nItemUnique.